Formula conversion in the calculator rewrites keywords anywhere in the text, even inside other words. The keyword "or" corrupts "#floor", so a formula like "#floor(#w) or 1" comes out wrong. Each keyword should be replaced only when it stands as a whole word.

Right now FormulaConversion walks replaceStrList and does a plain string Replace of each entry with GetCalculatorStr of that entry. The replacement is order-dependent and knows nothing about word boundaries. When "or" is processed before "#floor", it rewrites the tail of "#floor" to "||", and "#floor" can no longer match. The existing test already relies on "OR" staying untouched and on "#abs" and "+" working. My fix is to require that no ASCII letter sits directly before or after the match.

I'll use a regex with a negative lookbehind and lookahead on [A-Za-z], and pass the entry through Regex.Escape so "+" and "#" are matched literally. I don't use \b, because "#" and "+" are not word characters, so \b would behave badly for those entries. Digits and parentheses may still touch a match, so "#floor(" still converts. The replacement strings probably contain no "$" that Regex would treat as a group reference; that needs a look. The test should check that "#floor(#w) or 1" gives "Mathf.Floor(600) || 1".